The ObjectText serial writer no longer lines up with the reworked generic serialization API. Its overrides still take separate skip booleans instead of a single write-flags value. The path-taking overloads share names with the plain ones instead of using WriteToPath and ReflectiveWriteToPath. Reflective writes take no explicit type, and it still uses the old node interface.

There is also a path bug. A writer whose base path is empty builds child paths with a leading slash, so nested writes can land in the wrong place. The writer needs to match the reader again so both ObjectText directions compile and behave the same.

Today ObjectTextSerialWriter holds an INode root, a base _path and the serializer. Every operation resolves the node with _root.MakeAtPath(_path). The path overloads of Write and ReflectiveWrite pass the extra path straight to the serializer. GetWriterAtPath builds child paths as _path + "/" + relativePath. That concatenation is the real defect. When _path is empty, which is likely for a writer at the document root, the child path starts with "/". An empty relative path gives a trailing slash. How MakeAtPath treats those probably needs a look, but relying on it is fragile.

The signatures also no longer match the generic base. It now expects flags in one value (WriteFlags) and distinct method names for path variants (WriteToPath, ReflectiveWriteToPath). It also expects an explicit Type on reflective writes, and the node type is IOTNode. The reader is getting the same treatment, and it gains a shared Combine helper that returns the other side when either path is empty and joins with "/" otherwise. I reuse that helper from the writer, ObjectTextSerialReader.Combine, rather than copying the join logic, so both sides agree on path rules. Keeping the naive concatenation and stripping slashes afterwards is what the current code hints at, but it would leave two slightly different path rules in the project.

For ReflectiveWriteToPath I combine _path with the given path myself and call the node-based ReflectiveWrite with the type. I do not pass the path down to the serializer. That mirrors ReflectiveReadFromPath on the reader. WriteToPath still hands the path to the serializer's WriteToPath, which I assume resolves it relative to the node. The class becomes partial so a companion file can add DestKey, which exposes the written node for tracking objects seen more than once. Callers that used the old boolean parameters or the overloaded names have to move to the new ones. The explicit WriteTo implementations in the Graphics types are also being switched to target the generic IBaseSerializable interface.

Tests should pin down several things. A writer with an empty base path, asked for a child writer at "a", writes to node "a" and not "/a". Combine with an empty relative path returns the base unchanged. ReflectiveWriteToPath and GetWriterAtPath followed by ReflectiveWrite reach the same node. WriteFlags reach the serializer unchanged. Round-trip tests against the reader's matching methods would catch any mismatch between the two path rules.